Three things about the end of a run need fixing and checking. First, the summary screen shows a score with the run's multiplier applied, but the multiplier belongs to the in-game HUD only. Second, the summary's level-up and share flow has never been exercised. When a run completes a goal that finishes a level, the level-up sign should appear, and sharing should post a screenshot and move on to the next goal. The share button should show the right platform icon. Third, once a pickup is missed on a track section that is reused later, pickups stop appearing for the rest of the run.

The end-of-run test currently sets cherries, total games and highest score, then drives the continue popup and the summary. It checks the score text, the ads flag and the review request. The host builds the end-game popup as a bare prefab with EndGamePopup and SummaryGoals, so the goal rows, the lvlUpAnimation and the shareButton have nothing behind them. That is why the level-up and share path has never run. I'm giving the host a real EndGame prefab with faded goal texts, a hidden level-up sign and a share button that switches its icon, and then driving that path from the test. To make a level happen, I set cherriesMultipleRuns to 500 so the run passes "Collect 500 cherries in total". I also call LevelUtils.passedLevel until one goal short of Configuration.XP_PER_LEVEL. The test should pin down several things: androidIcon is shown and iosIcon is not; lvlUpSign appears after about a second; after tapping shareButton and waiting, the sign is gone; goalName reads "Score 5000 points in one run"; and Debug.History records NativeShare ShareImageAndText with endgameshareshot.png under prefsFolder. Engine.Exceptions must stay empty.

For scoring, the test currently expects LevelUtils.score(100, 20) to be 240, which is the multiplier of 2 applied to 120. The summary should show 120, and only the HUD's scoreLabel should double. The HUD assertion later in the same test already computes distance plus cherries times two, so it keeps guarding the multiplied value. Changing the expected summary value to 120 pins down the split. I still need to check where the multiplier is applied, because it probably happens inside LevelUtils.score today, and every caller must be looked at before moving it.

The pickup bug looks like state on a section that is never reset. Once a pickup on a section goes untaken, that section probably comes back still thinking it holds one, and placement stops. I don't want to test this by inspecting section internals. The test should describe what the player sees instead. Set Module.SHOULD_PLACE_POWER_UP to 100 and lift every CollisionObject out of the way so the bug runs straight down the middle lane and misses the side-lane pickups. Then speed time up to 4 and run until 250 m. Counting PowerUp objects plus green cherries must give at least 3. Green cherries count because they seem to be placed by the same pickup logic.

The timings of 1.1 s for the sign and 5 s after sharing are guesses I'll have to confirm against the LevelUpAnimation and EndGameShareButton code.